When a to-do (workflow) request is dated in a different year from the year it names, the adapter opens the wrong account database. Requests should open the account database of the year they name, so users work with that year's data.

The adapter signs in through BuildCalledContext on WorkFlowAdapter. That call takes the account, the year, the client addresses, the request date, a code ("0101") and the task name. The year for the account database probably comes from the request date rather than the year argument. Normally the two match. When they don't, for example account "001", year "2024" and date "2026-05-06", the connection should point at UFDATA_001_2024 but probably goes to the 2026 data instead. One possible fix is to keep reading the year from the date and make callers pass a matching date. I reject that because the request says outright which year it wants, and the date is just the login date. So the year argument should decide the catalogue name when the context is built, while the date stays the sign-in date.

I still need to check whether other paths build the login context from the date in the same way. I also need to confirm that requests where the date and the year agree give the same connection as today. For the test, I'll subclass WorkFlowAdapter to reach BuildCalledContext. I'll pass a year that differs from the date's year and turn the result into a login with Utility.BuildContext. The test then asserts that AccConnectionString contains "Initial Catalog=UFDATA_001_2024;".